The match tests still expect that after the first player wins, pausing leaves time at normal speed with the walk joystick visible. The win now plays in slow motion (time scale 0.2) with the pause button hidden, so pausing then should do nothing. The tests should pin that down, and the ad-counter test should set its counter at a point where it survives the restart.

Today the pause test calls Manager.FirstPlayerWin and then immediately Manager.GamePause, and asserts Time.timeScale is 1 and that "JoystickWalk" still exists. That describes a game that keeps running normally after a win. The behaviour we want is different. A short moment after the win, time drops to 0.2 and the "PauseButton" is gone, so a pause request at that point should leave the slow-motion in place. I add a Host.Wait of 0.25 seconds before pausing so the post-win state has settled. Then I assert timeScale equals 0.2 and that "PauseButton" is null. Checking the button, not the joystick, ties the test to what blocks pausing.

In the ads test, PlayerPrefs "adsCounter" is set to 40 before Restart(). Restart probably reinitialises or rewrites that counter, which would lose the value. So I set it after Restart and before the second FirstPlayerWin. The assertion that "video" is then followed by "rewardedVideo" should then depend only on the counter value we chose.